In the fail counters panel, the count of a disabled check is shown greyed out, which is correct. But once that check is enabled again, its count stays grey and never goes back to the normal colour. Operators then read an active check as if it were off. A re-enabled check's count should return to the normal colour the next time the counters are filled.

Right now ResetColors sets each value label (_vWW, _vWS, _vWP, _vSP, _vSL, _vSW, _vEnsureNoSeal, _vOrientation) back to NormalColor only when its ForeColor is not already HideColor. The method's own comment says it: a label that is grey stays grey, and this path never restores it. I could add special handling that notices a check going from disabled to enabled. A simpler fix is to have ResetColors set every label to NormalColor with no condition. DrawHideColors probably runs after the reset during a fill and greys the labels of checks that are still disabled. Then the final colour depends only on the current EnabledBits, not on the colour left from the last fill. I still need to confirm that ordering in FillData, so that disabled checks still end up grey.

The test should pin down both directions for one label. It builds a BaseFailCountersControl, disables WireWidth in default MeasurementsSettings, calls FillData, and expects _vWW to be Color.LightGray. It then enables WireWidth, fills again, and expects Color.Black. _vWW is private, so the test reads it through reflection.